The COM interop declarations for MibelixProgress, colRights and clsGrid give their type library flags as bare casts like (short) 16. A reader has to look up what 16 means. These attributes should name the flag so the intent is visible, in line with the other interop files being cleaned up the same way.

Today MibelixProgress, colRights and clsGrid carry TypeLibType((short) 16). That value is the hidden flag, which keeps scripting clients from listing the interface. The cast compiles, but nothing at the attribute explains the number. Other interop files in the project have the same habit with 16 and with 2 (can-create), and they are getting the same treatment. I'll switch each attribute to TypeLibTypeFlags.FHidden. That uses the attribute's enum-typed constructor instead of the short one, and the resulting flag value is the same.

The other option is to keep the casts and add a comment beside each one. I'm not doing that, because a comment can drift away from the value, while the enum name can't. The CoClass and Guid arguments on these interfaces stay as they are. The flag value in the emitted metadata should not change. A useful check is to confirm that TypeLibTypeAttribute.Value on each interface still reads as the hidden flag, and that no GUID or CoClass binding has changed.